Saving a record through the write endpoint with an update key (更新キー) can fail when the key's letter case differs from the stored value. The page sends keys in lower case, so such rows are not updated. Keys should match as the same uniqueidentifier whatever their case.

The write path looks up the target row by the 更新キー value from the posted JSON. The key is a uniqueidentifier, and SQL Server treats such keys as equal whatever their case. Our side probably matches the key as plain text, case-sensitively, somewhere between parsing the JSON and finding the row. A lower-case key from the page then misses a row whose key is in upper case. I still need to find exactly where the match happens before I change it. I prefer parsing the key as a Guid, or comparing it the way SQL Server does, over lowercasing both sides. That follows uniqueidentifier rules instead of one spelling. I also need to check how a malformed key is handled, so that it still fails cleanly.

For the test, I extend the existing T_日常業務_バイタル scenario, where a row already exists and a keyed write updates 体温. I add a write whose key is the upper-case form ABCDEF00-5555-5555-5555-555555555555 with 体温 36.8. The reply should start with "OK", and the U002 row should then read 36.8. This probably relies on the fixture seeding U002 under that key. I should confirm the seed stores it in a different case from the one sent, so the test really exercises the mismatch.